Level generation breaks in a few edge cases. A level pattern handed out by the pool without an end transform throws as soon as it is activated, so it never reaches loading, where it should get one. When every pattern of the current level is held back, for example while its diplodocus is still around, the endless run stops producing ground instead of filling in with neutral patterns. A random spawn group saved with a choice whose instance was never linked does not load back properly. The run should keep laying ground ahead of the camera in all three cases.

In `LevelPattern.Activate` the code sets `endTransform.parent = _transform` with no check. The pool calls `Init` and then `Activate`, so a pattern that has no end transform yet throws a null reference before `LoadPattern` can run. I will guard that assignment and leave `LoadPattern` to supply the transform. The test expects the loaded pattern's end transform to sit at the configured `endPatternLocalPosition`. I still need to confirm that `LoadPattern` really creates the transform when it is missing, and does not just move an existing one.

The stall comes from `LevelPatternManager`. When the search finds no neutral pattern, it calls `SpawnNextPattern` without asking for a neutral one. Under `LEVEL_BASED_GENERATION`, `FillListOfPatternToSpawn` can return an empty list when every pattern of the level is held back, and the code then reads `listOfPatternToSpawn[0]` anyway. I will set `shouldSpawnNeutralPattern` before that call and only take the head of the list when it has entries. Guarding the list alone would hide the exception but still leave a gap in the ground. Forcing a neutral pattern is what keeps ground coming. I should check which config is loaded when the list is empty and the flag is set, so that it is not a stale or null config.

The debug generation paths have related bugs. The bounds checks use `< 0 && >= Count`, which can never be true, so a bad index is never caught. They should use `||`. When they do bail out, they return while still holding a pooled instance, so I will give it back to `GameObjectPoolManager` first. `RANDOM_ON_DEBUG_CONFIGS` also checks one index and then loads with a fresh random one. It should pick the index once and use it for both the check and the load. The random spawn group fix belongs in `NonConfigurablePatternElementsWithRandomSpawnGroup`'s save/load. A configuration with a null `poolableObjectInstance` should be skipped, or saved in a form that loads back cleanly, and the linked choice should still spawn.

The tests pin down each outcome. For the end transform, a pattern goes through `Init`, `Activate` and `LoadPattern` without a throw, and its end transform ends up at x = 12. For the held-back level, I set the level's only pattern to "DIPLO" and call `NotifyDiploSpawn`. After five seconds the game is still `PLAYING`, the last instance ends past the camera plus `rightLimit`, and no "DIPLO" instance has spawned. For the random group, a save and load round trip leaves exactly one child, named "KILL_STONE".